In the access-rights editors of the AccessWin module, the bare name `ObjectRM` depends on namespace imports to find the shared resource manager. That makes it unclear, and possibly ambiguous, which `ObjectRM` is meant. Every use should point plainly at the resource manager in the GlobalWin resource-manager namespace, and unneeded imports should be dropped. The editors must keep showing the same images and texts.

This control pulls in the whole `GlobalWin.ResourceManager` and `Localization` namespaces just so the short name `ObjectRM` resolves. `ObjectRM` is used in two places. `RightImages` feeds `rpsImageBoxPravo.SmallImages`, and `SmallImages` feeds `trlPravoPristupHw.SelectImageList` in the constructor. Any other type named `ObjectRM` reachable through the imports, now or later, would leave the reference ambiguous. The sibling AccessWin controls are moving to the qualified `ResourceManager.ObjectRM` form, and this file should match them.

The file sits in `BRILAVIO.BriroVio.Client.AccessWin` and probably does not import `BRILAVIO.BriroVio.Client.GlobalWin` the way some siblings do. So I write `GlobalWin.ResourceManager.ObjectRM`, which resolves through the enclosing `BRILAVIO.BriroVio.Client` namespace, rather than `ResourceManager.ObjectRM`. A using alias for `ObjectRM` would also work. But the other files qualify at the call site, and one convention is easier to read than a mix of aliases. I then drop the two imports. I still need to check that nothing else in the file depends on `Localization` or on other members of `ResourceManager`. If something does, the build will say so, and I qualify that too.

There is no change in behaviour to test. What matters is a clean build of the module and a quick check that the rights tree and the rights image combo still show their icons.